The settings manager is hard to read. GetSetting keeps its result in a cryptic variable called "se" and casts it back to SETTINGS, a type it already has. The update path casts to MutableEntity before saving. The code should say plainly what it does, with no change in behaviour.

GetSetting looks up a SETTINGS row by NAME with FirstOrDefault. If no row matches, it creates one with a new Guid and the given default value, inserts it, and returns it. The local is named "se", which says nothing. The return casts to SETTINGS even though the variable is already declared with that type. In the update branch, the value is assigned and then passed to UpdateEntity as (MutableEntity)setting. That cast is probably redundant, since SETTINGS is presumably a MutableEntity. I still need to check that UpdateEntity has no overload where dropping the cast would pick a different method.

I'll rename the local to "setting", matching the name the update branch already uses, and drop both casts. Logic, lookup and insert stay the same, including the fact that an existing row is returned even when a different default is passed in. The related managers are getting the same kind of naming cleanup. To pin this down, a test should check that a missing name gets inserted with the default and that a second call with another default still returns the first value. Another test should check that updating an existing setting persists the new value.